Items controls built from an item container generator (ItemsControl, ListBox, ComboBox and TabControl headers) can fail to finish loading. After an item is inserted, containers already recorded as attached stop being found. Items shown without a template never report a template host, so the loaded notification never fires. Content shown as plain text has the same problem. Also, a data template keyed by a base type is not applied to items of a derived type. Loading should complete reliably in all these cases, and type-keyed templates should match derived items.

Today `ItemContainer<TItem>` writes out its own equality and hash, and both include `Template` and `Index`. Containers are used as dictionary keys, for example in `AttachedHeaderTemplateHostTable` and probably in the `AttachedTemplateTable` instances the loaded checks count. Inserting an item shifts the `Index` of later containers, and a template can be set after the container exists. Either change alters the hash while the container is already a key, so later lookups and removals miss it and the counts stop meaning anything. I will drop `Template` and `Index` from `GetHashCode` and keep them in `Equals`. Hashing a subset of the equality members is still consistent, because equal containers always hash equally.

I could make those members immutable, or rebuild the dictionaries after every insert. Both are far more invasive. Giving each dictionary a reference comparer would mean touching every table, and record equality is probably relied on elsewhere. The cost of my approach is more hash collisions for containers that differ only in index or template, for example the same item listed twice by one generator. `Equals` still tells them apart, so this only costs a little lookup speed. In `ToString` I will print `HostType` only when `HasTemplate` is true and print null otherwise. A host type means little for a container with no template, though how `HostType` behaves in that case still needs a look.

The loaded checks also have to change. The ItemsControl, ListBox and ComboBox content and the TabControl header check should compare attached hosts against the number of containers with `HasTemplate`, not against all containers. Content controls should count as loaded once rendered when they have no template. `TryFindResourceByType` should test `type.IsAssignableTo(resourceType)` so a base-keyed template serves derived items. Tests should cover these points:
- a container's hash stays the same when `Index` or `Template` changes;
- containers that differ only in `Index` are still unequal;
- after an insert, attached containers are still found;
- an untemplated list raises loaded;
- plain-text content raises loaded;
- a template keyed by a base type is chosen for a derived item, while an exact type match still wins.